The connection helpers in the conset module repeat the same few lines in many places. The "close the connection if it is open, then open it" pair appears in SignIn, SKDATA, SKCREATE and SKCLEAR, and it shows up again across several forms. SKPARAMCONTROL, bullion and SKAccess each build their own short-lived connection to the main database just to read one value. AreaBox and CityBox duplicate the distinct-Params combo query that the area/city module also writes out. Fold each of these into one shared place so behaviour stays identical and later fixes land once.

Right now every routine that runs on a shared connection starts the same way. If the connection's State is anything other than Closed, it calls Close, then Open. SignIn does this with MainCon, and SKDATA, SKCREATE and SKCLEAR do it with whatever connection they are given. The forms do it too. The report form's customer list, the barcode print button and the area/city save each write the pair out inline. Closing first is deliberate: as the SKDATA summary says, a reader left open on the connection gets closed along with it, so the next command can run. I want one public routine, Reopen, that does exactly this. Then every caller, in this module and in the forms, calls it instead of spelling it out. Its behaviour must stay exactly as it is, including closing a connection that is only Connecting or Broken. That is what the State <> Closed test already does.

The three scalar lookups follow a second pattern. SKPARAMCONTROL, bullion and SKAccess each open a fresh SqlConnection on MainStr inside a Using block, build a command, add parameters and return ExecuteScalar. Only the SQL and the parameters differ. A private MainScalar taking the SQL and a ParamArray of SqlParameter covers all three. Each caller keeps its own conversion of the result: & "" for the text, Val for the rate, and UCase(Trim(...)) = "Y" for the access right. I keep these as separate connections on MainStr rather than moving them to MainCon. If they went through Reopen on MainCon, they would close any reader a caller currently holds open on MainCon, which the present code never does.

One subtlety is the parameters. AddWithValue infers the type from the value, and so does the SqlParameter(name, value) constructor. So the DateTime from CDate, the Double purity and OperCode, and the string values should map to the same SQL types as before. Another point is that a parameter object can belong to only one collection. Because the callers build new SqlParameter instances on every call, AddRange is fine here. The column names in SKPARAMCONTROL and SKAccess are still concatenated into the SQL as before. I am not changing that here.

AreaBox and CityBox each write out a FillComboBoxNormal query for distinct, non-empty, active Area or City values from Params, ordered by that column. The areacitycate module's Fill builds the same query from a column name. I put a Friend ParamsBox(Cbo, Column) in that module. Fill and both box functions then call it. The text of the query for "Area" and "City" has to stay as it is now. ParamsBox is Friend in a standard module, so conset can reach it within the same project.

Other files already depend on Reopen being public in conset: the report form, the barcode form and the area form. So its name and accessibility matter. The form-side cleanups going in alongside, such as merged Leave/Enter handlers and empty NoAction handlers, are separate and do not touch this module. I should still look for any other inline close/open pairs in the project that could call Reopen.

A test should check a few things. SignIn still returns False for a wrong password and True for a right one, even when a reader was left open on MainCon. SKDATA called twice in a row on the same connection works. SKPARAMCONTROL returns "" for a missing ParamCode. bullion returns 0 for a date with no rate. SKAccess is True only for 'Y' in any case, with padding trimmed. AreaBox and CityBox list the same items as before.